The cash-payment page for an order (CashPay) can record a payment against the wrong order or the wrong member. This happens when more than one person has the page open, or after a postback, because the order ID, the user and the price figures are shared across all requests instead of being held per page. Three more problems need fixing. A present-ticket amount is recorded even when its checkbox is unticked. The "cash payment succeeded" message and redirect appear even when saving threw an error. Each payment should use only its own order's data and report success only when it actually succeeds.

The page keeps orderId and userID as public static fields, and orderPrice, remiPrice, paymPrice and prepPrice as private static decimals. On the first GET, Page_Load reads OrderID from the query string and calls bindOrderInfo, which fills these fields from the order and its remittance, payment and prepay records. The submit handler later uses userID, orderId and the prices to build uiaeMode, adds it, and may call membBll.addUserMoney. Static fields belong to the type, not to the request. Every user of the site therefore shares one set of values. If a second operator opens a different order, the first operator's submit runs against the second order's user and totals.

Making the fields instance members fixes the sharing, but an instance lives for only one request. On the postback that runs the submit handler, IsPostBack is true, bindOrderInfo does not run, and every field falls back to its initialiser of an empty string or zero. The values have to survive the round trip. ViewState fits best because it is scoped to this page instance in this browser. Session would still collide when one user has two orders open in two tabs. Calling bindOrderInfo again on every postback would work, but it repeats the database reads and also rebinds the labels and controls, which could overwrite what the operator has typed. So I store orderId in ViewState right after reading it from the query string. bindOrderInfo stores userID and the four prices right after computing them. A new else branch in Page_Load reads them back with Convert. Convert.ToString and Convert.ToInt32/ToDecimal turn a missing entry (null) into an empty string or zero rather than throwing. That matters if bindOrderInfo returned early without writing them, for example when the order list is empty. outPrice is already an instance field and is not touched here. I still need to check that the handler works it out afresh on each submit rather than relying on an earlier request.

The present-ticket amount comes straight from TextBox1 whenever the box has text. Unticking CheckBox2 hides the intent but leaves the value in place, so a stale number gets recorded. The amount should count only when CheckBox2.Checked is true. Otherwise it is zero.

The finally block always calls bp.PageRight with the success text and redirects to OrdersInfo. A failure in uiaeBll.Add or the later steps would still report success and send the user away. I add a local saved flag, set it to true as the last statement inside the try, and call PageRight only when it is true. The catch handler's own message then stands on its own. Moving PageRight to the end of the try would also work, but it would move the call out of finally. The flag keeps the current layout and makes the condition explicit.

Nothing outside this class should depend on CashPay.orderId or CashPay.userID as statics, but I should search the project for references before making them instance fields. ViewState has to be enabled on the page, which appears to be the default here.

Tests should cover several cases. Two sessions bound to different orders must each submit with their own userID and orderId. A postback must preserve the prices read from ViewState. With CheckBox2 unticked and TextBox1 filled in, PresentTicket must be zero. An exception thrown from uiaeBll.Add must produce no success redirect.